The PPR action manager misbehaves in several corners. When two widgets with the same controller name and identifier sit on one page, a later one replaces the first, so actions reach the wrong widget. After the session closes, asking whether a controller is available or firing an action throws instead of quietly doing nothing. A selected object with no type crashes action listing. A mixed selection of a Part and a PartTemplate should offer no actions. Each case should behave predictably, and the tests should pin it down.

In the provider registration path, when a controller name already has a table, the manager checks `hWLst.contains(iD)` before calling `put`. On a Hashtable, `contains` looks at values, not keys, so the check never matches an identifier. Every new widget with the same identifier overwrites the earlier one. The intent is clearly "keep the first one", so `containsKey` is the right call. I won't rework the registration into a list of widgets, because the test I want says the first widget of a place wins.

After `p.Session.close()`, `i_widget` is probably cleared. `isControllerAvailable` and the lookup that rebuilds the widget vector for a controller name both call `this.i_widget.elements()` without a guard. I'll treat a null `i_widget` as an empty enumeration in both places. Then `isControllerAvailable` returns false, and `fireAction` for "PartWidget.OpenPerformed.2" finds no target and does nothing. Building an empty Hashtable on the spot would also work. A null check keeps the original flow readable and adds no state. Similarly, in action listing, `uids[i].getType().ToLower()` throws for an untyped uid. I'll skip the type lookup when the type is null and still let the extension parameters be read, since a PDF-style uid may rely on them.

The type-check loop stops as soon as `ret` turns false. For `severity == 1` the whole selection has to be examined rather than cut short at the first mismatch. So the loop condition should keep going in that case. I'm not fully sure how the later checks combine for severity 1, so this needs a test that pins the outcome. A Part paired with a PartTemplate must list nothing, and the existing two-Part compare must still list exactly "Compare:PartWidget.ComparePerformed.10".

For tests, I add the mixed-selection assertion next to the compare check. The widget-of-another-page test gets two `PartWidget`s on `page` both named "parts". After `getActionsList` and a fire, the call counts must be (1, 0). The test name should now say only the first widget of its place is fired. In the session-close test, I keep the manager in a local and assert that `isControllerAvailable("PartWidget", null)` is false after close. Then I fire an open action and require that it does not throw before the existing re-creation check runs.